The timeline UI code is hard to read. The magic literal 1 is passed as the minimum range when new labels and technical-action periods are created, and some local names are misleading. We want clearer naming and a named minimum-range default, with no change in behaviour.

In the composite GUI's child lookup, the transform found by name is bound as `technicalAction`, and the component as `techAction`. But the transform is only a child object, and the real `TechnicalActionGui` ends up under the weaker name. I'll rename them to `child` and `technicalActionGui`. The add method also stores `TechnicalActionGui.Create` in a temporary and returns it on the next line, so I'll return the call directly. Both edits keep behaviour the same. The null return when no child or component matches stays as it is.

Alongside this, the label and period creation sites pass a bare `1` as the last argument to `RangeFactory.Create`. I'll give that value a name, `RangeFactory.DEFAULT_MIN_RANGE`, which must keep the value 1. The `dirtyMeasure` loop in the label editor also iterates all customized measure GUIs, not only dirty ones, so I'll rename it too. A test should confirm that a lookup by name still returns the same component, and null for a missing child.